When a task is saved with a "Backup to" folder that does not exist, the task editor (Explorer1) shows "Selected Directory does not exists!" but does not reliably put the user on the page where the destination is set. That page is the Target Folder tab. Saving should be refused there, with that tab selected, so the user lands where the problem can be fixed.

Saving is refused for a destination that does not exist, and a message box reports it. As far as I can tell, the editor does not bring up TabPageTargetFolder, and that tab holds txtBackupTo. So the user is left on whatever tab was open, with no pointer to the field that caused the refusal. I want the save handler behind ToolStripButtonSaveTask to select the target folder tab as part of the refusal. Other validation paths in the editor probably already switch to their own page in a similar way, and that still needs a look so this one matches them.

The test builds an editor with a name and output format filled in, and a "Backup to" under the temp data directory that is never created. A WinForms Timer closes the modal MessageBoxForm so that PerformClick returns. Afterward the test asserts that TabControl1.SelectedTab is TabPageTargetFolder. The editor must be disposed in a Finally block so a failure does not leave windows open for other UI-thread tests. The other fields are given valid values so that this destination check is the one that fires.